The service tests cannot cover two behaviours. The first is the free-space refusal on update uploads. The fixture always writes a low MaxFreeSpaceSize into AppConfig.xml, and whatever a test passes is only added after it, so no test can raise the floor. The second is the "build in progress" refusals. A test has no easy way to place an info file that says a log or export is still running. I want the fixture to let tests write any AppConfig content and to write info files the same way the service does. Then tests can check that uploads past the free-space limit are refused, and that log-file and export requests made while a build runs return Forbidden.

Right now WriteAppConfig(string settings) always writes MaxFreeSpaceSize as 1048576 and then adds the caller's settings after it. The fixture constructor and the data-clearing method both call it with an empty string. Because the floor is fixed, a test cannot set MaxFreeSpaceSize to something huge, such as long.MaxValue, to force the free-space refusal. It might be able to append a second MaxFreeSpaceSize element, but which value wins depends on how the service reads the file, and I don't want to depend on that.

The simpler fix is to stop hard-coding the floor. I'll move the low floor into a default value for the settings parameter. A plain WriteAppConfig() keeps today's behaviour, and a caller who passes settings gets exactly that XML inside Appconfig. The constructor and the reset method move to the no-argument call. The one existing caller that passes MaxUploadCount has to include the floor itself now, or it would lose it and its upload could fail on free space before the count check is reached. That test can then grow into a combined "past limits" test. It keeps the count check and adds a third upload with MaxFreeSpaceSize at long.MaxValue, which must not succeed and must leave a single zip.

For the build-in-progress cases I'll add a generic SaveInfo<T>(path, info). It creates the directory and serializes with XmlSerializer, which is probably how the service writes LogFileInfo and UpdateFileInfo. Writing the XML by hand would risk drifting from the real format. The tests should check that GET and DELETE on the log file, and on the scanner export, return Forbidden while Status is 1.